The Tools menu in the VX-80 configuration app has no entries. Users still have no way to change the VX-80's own serial speed setting and keep working at the new speed. They cannot restore the unit to factory settings in one step. They cannot play a tone string on the unit, or recall the last tone that was played. They also cannot copy one DIP set's settings to another set, or to every set, without re-entering each field by hand. These jobs are common and slow to do by hand, so they should be available from the main window.

Right now the "ツール(&T)" menu item exists but has nothing under it. On the form, ChgCtrlsEnabled1 only enables btnSet once a port is connected. ChgCtrlsEnabled2 only enables panelNoDip and panelDip once settings have been loaded into the form. SetLogAreaSize's case 2 sizes panelLog by taking the menu strip, the port tool strip, the status strip and 30 away from the client height. I want to add two menu commands and a second tool strip, toolStripTool. It will hold a VTS tone group (a text box, a combo, a send button and a "last" button) and a DIP copy group (from and to combos plus a copy button).

I am putting the device work in routines that already sit beside the serial code: ChgSerRateVX80, InitVX80, outputVTS, getLastVTS and CopyDip. I have not confirmed their exact behaviour yet, so each one still needs a look. The form handlers stay thin. For the rate change, I show FormComSet modally with pb_nInt set to -1 first, then pass pb_nInt to ChgSerRateVX80. If the result is positive, I call OpenAndConnect(true, true, nRate) so the PC port matches the unit's new speed. Reopening there matters because the unit stops answering at the old rate once it saves the change. Initialisation asks for a Yes/No warning first, then reports success or failure in a message box. Both menu handlers beep and return when pb_bExec is set, as other actions do.

For DIP copy, I build a fresh settings object with AppOrg.NewInitSetObj and fill it with GetFormSet. If that fails, I show an error and stop. Otherwise I call CopyDip with the from index and a target byte. Combo index 16 on the "to" side means "all" and maps to 255. If CopyDip succeeds, I call SetDataChgFlg(true) so the edit counts as unsaved, just like typing in the fields. I rely on the form's existing save/write path rather than writing to the device here, which keeps copying consistent with other edits.

The new controls need enablement that matches what they depend on. The rate menu, init menu, VTS send and last-VTS buttons all talk to the device, so they go into ChgCtrlsEnabled1. The DIP combos and copy button need form data, so they go into ChgCtrlsEnabled2; I'll note that in that method's comment. In the constructor I set cmbVTS, cmbDipFrom and cmbDipTo to index 0, so SelectedIndex is never -1 when they reach the handlers. The VTS handler treats cmbVTS index 1 as its boolean choice and passes txtBoxVTS.Text as it is. Empty or blank strings have to be rejected downstream with a message. SetLogAreaSize case 2 must also take toolStripTool.Height away, or the enlarged log panel will overlap the new strip. The designer file needs the menu items, the strip and its items, and the Click wiring.

Tests should cover several cases. After a rate change, "ats41=..&w" is sent, the serial port's BaudRate is the new rate, and the unit answers at it. Cancelling the dialog without a rate shows the prompt message. Initialisation restores factory values, such as S2 going back to 43 and DTMF memory cleared, and shows the success text. A VTS send issues "at#vts" with the string. The last-VTS button reads it back in upper case. A blank string gives "音の指定がありません。".

DIP copy should be tested both to a single set and to all sets, checking copied fields like the step, VF and setting combos. The existing rate test also needs small fixes. Enumerable.Reverse avoids ambiguity in the reversing call, and the reconnection check query becomes "ATZ!W=3".